A rook skill that should fly on past its target misbehaves. The effect heads toward a point near the world origin instead of continuing forward, and it can vanish when the attacking piece is destroyed. The effect should keep travelling ahead from where it is and outlive its piece. Skill models with no controller of their own, or none at all, must still kill the victim.

In the `runInfinite` branch, `SkillController` rotates (0, 0, 100) by `transform.rotation` and hands that vector to `iTween.MoveTo` as the target. That vector is only a direction, so the effect flies to a point about 100 units from the world origin rather than 100 units ahead of itself. I'll add `transform.position` to the rotated vector so the flight continues along the effect's forward axis from where it stands. `OnMoveComplete` calls `SetParent(transform.root, true)`, which reattaches the effect to its topmost ancestor. That ancestor is probably the piece hierarchy, so the effect still dies with the piece. Passing null truly detaches it and keeps the world pose.

In `SupportAnimator`, I'll make a skill model without a `SkillController` call `piece.CallDie()` directly. I'll also guard the `audioSkill` check against a null `params_`. The test should cover no model, a bare model, and a flying model. For the flying rook moving from a1 to a8, the spawned clone's x should stay at the start cell's x, and the victim should still die in every case.